In the Print branch of the export code, the chosen printer is held in a local named `text`. That generic name hides what the value is: the configured default printer, or failing that the system default, which then goes to `ToExportPrint`. This makes the fallback logic harder to follow. The local should be named for what it holds, and print behaviour must not change.

In the Print case of the export switch, a local called `text` starts as an empty string. It takes `defaultElectrodeDrawingConfig.DefaultPrinter` when that is not null. If it is still null or empty, it falls back to `new PrinterSettings().PrinterName`. Only when it is non-empty is it passed, with `paperSize` and `side`, to `PubExportTools.ToExportPrint` for the drawing sheet. Otherwise the sheet is skipped silently and no error is recorded. Nothing is wrong in the logic. The trouble is that `text` says nothing about its meaning, and the surrounding comments have to make up for it. The same generic name appears in the IGES and CATIA creator classes, where it holds the output file name. I am renaming those to `outFileName` at the same time, so all of these read consistently.

I am renaming the local to `printerName` at every use: the initialisation, the config assignment, the fallback, both emptiness checks and the `ToExportPrint` argument. I am doing only that, with no restructuring. Pulling the fallback into a helper would be a separate change. A purely mechanical rename keeps behaviour identical, including the silent skip when no printer exists at all. I still need to confirm that no other reference to `text` remains in this scope. No new test is needed beyond checking that the project builds and that printing still picks the configured printer first and the system default second.